Changing connection settings on the database class (connection string, server, database, trusted connection, multiple results, user ID, password) after a connection has been set up does not take effect. The next operation should use the new values, so callers can repoint or re-credential the object safely.

Each setter here only assigns its backing field (_sServer, _sDatabase, _bTrustedConnection, _bMultipleResults, _sUserID, _sPassword). The connection-string setter parses out the user ID and password. None of them touch whatever connection the class has already built. So once a connection exists, it probably keeps the old server, database or credentials, and later settings changes are silently ignored. The fix is to call the existing ResetConnection helper at the end of every setter, after the field is assigned. That way the next use rebuilds the connection from current values. I prefer this to rebuilding eagerly inside each setter. Setters often run one after another, and building a connection halfway through would mix old and new settings.

I still need to check what ResetConnection does with an open connection or an active transaction, and whether it is cheap when no connection exists yet. Setters are probably called during initialization, before anything is opened. A test should change the server or database after a first query and confirm the next query uses the new value. It should also confirm that setting values on a fresh object does not throw.